The text-injection routine that swaps GUI fonts and translates strings is hard to read and review because its local names say nothing: `obj`, `pp`, `ls`, `obj2`, `ss`, `match` and `obk` force a reader to trace each one back to learn what it holds. `match` is especially misleading, since it holds a dictionary rule while a real regex match sits beside it. I want the routine's parameter and locals to have names that describe their contents, with exactly the same behaviour, so the font lookup, file loading and regex rules can be followed and safely changed later.

`DoInjection` does three things. It finds an Arial font once by reflection and assigns it to each styled object it sees. It re-reads the translation file when more than five seconds have passed since the last read. It then applies exact and pattern-based translations. Everything works. The problem is that the names hide intent. The parameter is `obj`, yet the code reads and sets its `font` property and records it in `StyledObjects`. It is a style object, probably a GUI style, so `style` describes it better. The property info `pp` becomes `fontProperty`. The enumerable returned by `FindObjectsOfTypeAll` becomes `objects`, and its items, which are tested for "Arial" and stored in `_arialFont`, become `font`.

In the file-loading loop, `ss` holds the two halves of a `|`-separated line, so `parts` fits. In the regex section, the loop variable over `RegDicMap` is called `match`. That is the name that confuses me most, because a few lines later `m = regex.Match(txt)` is the actual match. The entry is really a rule: a pattern key and a replacement template or keyword. Calling it `rule` removes the clash. The value returned at the end of each case, `obk`, becomes `result`.

I considered going further, for example pulling the font lookup or the regex loop into helper methods, or renaming `k`, `m` and `vk`. I am holding back. The goal is a change that can be checked by eye as behaviour-neutral. Restructuring would mix a readability change with control-flow changes inside a loop that relies on `continue` and `break` in a switch. `m`, `k` and `vk` are short but local, and their meaning is clear from the lines right around them. The `_arialFont`, `StyledObjects`, `RegDicMap`, `RegexsMap`, `DicMap` and `NewStr` fields keep their names, so nothing outside this method is touched.

Every condition has to stay exactly as it is. That covers the ordinal "Arial" search with `< 0` to skip, the `break` after the first hit, the `parts.Length != 2` skip, the ordinal "(?" check, the `NewStr.Contains` guard, the "key" and "value" placeholder checks, and the `txt.Replace(k, rule.Value)` followed by `continue`. The `result` variable has to remain definitely assigned on every path that reaches `return result`. The "pass" and default branches assign it before `break`. The other paths `continue`, so the compiler's definite-assignment check still holds after the rename.

The one rename with reach beyond the method body is the public parameter `obj` becoming `style`. Positional callers are unaffected, and nothing else in the project changes alongside this. Still, I need to check whether any caller passes the argument by name. I also need to check whether anything locates or binds this method by its parameter names through reflection, because such a binding would silently stop matching.

No new test is needed for a rename, but existing behaviour should be pinned down. Passing the same text and style object should still produce the same translated string. The style's font should still be set only once per object and only after an Arial font has been found. A translation file line with more than one `|` should still be ignored. Pattern rules with "pass", "key" and plain replacement values should return or continue exactly as before. If tests like these already exist, they should pass untouched.